The generated Texture2D and Texture2DArray node classes, including both SetPixels overloads, build their GlyphNode attribute's flags argument by casting GlyphOpFlags.MemberMethod. These node files should instead carry that flag as a plain integer, 8. That way they no longer depend on the GlyphOpFlags enum by name, and every node keeps its current registration, menu path and signature.

Both SetPixels node classes, GlyphTexture2DSetPixels_1 and GlyphTexture2DSetPixels_2, pass (int)GlyphOpFlags.MemberMethod as the fifth GlyphNode argument. Their sibling Texture2D and Texture2DArray nodes do the same, including SetPixels32, SetPixel, ReadPixels, Resize, Apply and the Depth and Format getters. I want the attribute to hold the literal 8 instead. An attribute argument has to be a compile-time constant, and an int literal meets that without naming the enum. I could keep the enum and change only some files, but then the node set would be inconsistent. So I apply the literal everywhere the pattern appears, including files beyond these two. Nothing else in the attributes changes: path strings, sizes, booleans and functionSignature stay as they are.

The risk is silently changing behaviour. I still need to confirm that GlyphOpFlags.MemberMethod really evaluates to 8. I also need to check whether any code reading the flag compares it against the enum in a way that needs other bits. A test should enumerate every GlyphNode-attributed type, including both SetPixels overloads. It should assert that the flags value equals 8 and that each node still registers under its same menu path, such as "Texture2D/SetPixels".